Some column-value selectors in the view models still carry explicit `(object)` casts on numeric properties, namely `TotalAbonados` for subscription types and `Edad` for school students. The other arms of the same mappings have no such cast. The casts add noise and make these mappings inconsistent. They should read like their neighbours, and every column should produce the same values it produces now.

Each mapping is a switch over a column key. Every arm except the `_` fallback yields a lambda that takes an `object`, casts it to the row type and returns one property. Most arms return strings, such as `PrecioFormateado` or the `FechaCreacion.ToString("dd/MM/yyyy")` text. The `TotalAbonados` and `Edad` arms wrap a numeric result in `(object)`. The switch result is probably target-typed to a delegate that returns `object`. If so, the numeric value is boxed implicitly anyway and the cast does nothing. Dropping it leaves the runtime value unchanged, still a boxed number and not a string.

Before removing the casts I need to confirm how the result is declared. If it were `var` with no target type, the lambdas would have no common type, and the cast would not be what lets it compile. I also want to confirm that `TotalAbonados` and `Edad` are plain numeric properties.

The same tidy-up runs through other files. The `MaxAsync` and `Select` calls on `NumeroSocio` lose their `(int?)` casts while keeping `?? 0`. That probably depends on `NumeroSocio` already being nullable, and it is worth checking because an empty season must still give 0. Here, a test should check that the subscription-type and student column lists still return the same numbers for those two keys. It should also check that unknown keys still fall back to "-".